Every bank's "last date doesn't advance on a save error" test, and each movement-service-error test, repeats the same call to reset the test environment before handing off to the shared helper. Tests should be one-liners, with the reset guaranteed by the helper itself, so none can forget it.

Today each KayitHatasindaSonTarihIlerlemez test calls Ortam.Hazirla() and then returns Ortam.SonTarihKalir with the account id and the bank's HareketleriSorgulaVeAl. The HareketHatasi tests do the same. Garanti's test is one of two odd ones out. Between the reset and the helper call it also runs SonTarihKur. SekerBank awaits the helper and then asserts on account 2302. The reset is pure boilerplate, and a new test that skips it would run against leftover state.

My plan is to have SonTarihKalir and HareketHatasi call Hazirla themselves at the start. Then every test collapses to an expression body. Garanti's extra setup has to run after the reset but before the helper reads EntegrasyonSonTarih. So I give SonTarihKalir an optional Action that it invokes right after Hazirla, defaulting to null. I keep that parameter instead of adding a separate overload. SekerBank stays async and simply drops its own Hazirla line. The tests should still check that the saved last date is unchanged after a forced insert failure.